When ranking results come back from the WiiU leaderboard, the array that holds the entries can be the wrong size. It can be too small for the rank data returned, whether the list is built fresh or appended to. Every returned entry should be stored without overflowing or leaving gaps.

In the non-append path, `data` is allocated with `result.rankDataCount` slots, while the loop that fills it walks over `result.rankData.Length`. If those two disagree, the loop either runs past the end of the array or leaves trailing entries empty. I size the array from `rankData.Length`, which is what the loop iterates, so the two cannot drift apart. The append path is worse. It grows `data` by only one slot, as if exactly one new entry will ever arrive, but the new entries still come from the returned rank data.

I make the new array `data.Length + result.rankData.Length`, then copy the old entries in at index 0 as before. I still need to check that `insertIdx` starts at the old length in the append branch, so new entries land after the copied ones. I also need to check what happens when `rankData` is empty. A test should return rank data whose length differs from `rankDataCount` and confirm that every entry is stored. It should also append several entries and check both the length and the order.